OnGUI in FPSDisplay builds throwaway locals (a width, a Rect, a label string) that are each used only once. This makes a tiny method harder to scan. Tidy it so the label is drawn inline, with the same on-screen position, text and style as today.

Right now OnGUI reads Screen.width into width and Screen.height into height. It builds a Rect at the origin, full screen wide and height * 4 / 100 tall. It formats the "ms (fps)" string into text, then passes both to GUI.Label. width, position and text are each used exactly once. height is also used earlier for the font size, so it has to stay a local. The rest can be folded into the GUI.Label call, reading Screen.width directly. This fits the same single-use-local cleanup I'm applying elsewhere, such as inlining fullPath and addressList and dropping an explicit lambda parameter type.

Nothing about behaviour should move. The rect, the integer arithmetic on height, the format strings and the style are identical. The existing divide-by-zero on the first frame before Update runs is untouched, so the label can still show infinity. There is nothing new to unit-test. At most I'd check visually that the label still sits top-left at the same size.